FindFirstVisualChild walks the WPF visual tree with its own hand-written recursion, duplicating traversal logic the shared utilities already cover. It should rely on that common traversal while still returning the same element by type and name, so tree-walking behaviour stays consistent across the codebase.

Today FindFirstVisualChild loops over VisualTreeHelper children. For each child it checks whether the child is a T and a FrameworkElement whose Name equals the given name. If not, it recurses into that child before moving on to the next sibling. That makes the search depth-first and pre-order, and it returns null when nothing matches. This is a second tree walker beside the visual-descendant enumeration in Zalverex.JalteVio.Common.Utilities. I want to reduce the method to GetVisualDescendents<T>() followed by FirstOrDefault, with a predicate requiring a FrameworkElement whose Name matches. Then the System.Windows.Media import goes and System.Linq comes in.

The risk is ordering and laziness. I still need to check that GetVisualDescendents yields in the same depth-first pre-order, and lazily. Otherwise a differently placed element with the same name could win, or the whole tree would be walked. A test should build a tree with same-named T elements both deep under the first branch and at a later sibling, and expect the deep one. It should also check that a T that is not a FrameworkElement is skipped, and that a missing name yields null.